Tuning numbers and asset details are scattered across the play-state entities as bare literals. Examples are the gun's sprite scale, the delay between shots, projectile speed and gravity, and texture file names. Balancing the game or swapping art means hunting through many files, and values that belong together can drift apart. They should live in one shared place, with the game behaving exactly as it does now.

The gun entity hard-codes 1.5f as its sprite scale in two spots: the constructor, and the direction setter, where the sign of the X scale mirrors the sprite. It also hard-codes 1.2f as the threshold that `timeSinceLastShot` must strictly exceed before a shot fires. Other entities carry the same sort of literals: shield, projectile, collectible, and the play state's textures and screen size. So I'm moving them all into the shared `Constants` class rather than keeping private consts in each file. A per-file const would still hide balance values away from the rest.

In the gun, both scale sites must use the same constant so that the mirrored and unmirrored sprites stay the same size. The sign logic stays untouched: Left keeps positive X, anything else negates it. The comparison stays a strict greater-than against the shot delay, and the reset to 0 is unchanged, so the timing behaves as before. The constants have to hold exactly 1.5 and 1.2 to keep behaviour identical. A test should check that facing each direction gives ±1.5 on X and 1.5 on Y, and that no shot fires at exactly 1.2 seconds but one does just after.